The viewer is not robust enough against failures. If a scene file cannot be read or parsed, the viewer gives no feedback: the progress bar stays up and the user is never told what went wrong. Saving screenshots only reports I/O errors, but the imaging library can fail in other ways. Those failures escape uncaught, and the bitmap may not be released. The viewer should report each of these failures clearly and keep running.

The scene loader runs on its own thread. It now raises SceneLoaded on failure as well as on success, leaving Scene null and putting the cause in Error. The viewer's handler currently assumes that sceneLoader.Scene is always a loaded scene: it assigns it to scene and calls LoadedScene. So on the UI-thread branch, I check for a null Scene first. In that case I hide toolStripProgressBar, set the status label to "Scene loading failed", show a message box that includes sceneLoader.Error, and return before the current scene is replaced. The check has to sit after the InvokeRequired re-post, so that the controls are touched only on the UI thread.

For screenshots, SaveScreenshot leaks the Bitmap from CopyColorBuffer whenever Save throws. I wrap the save in try/finally so the bitmap is disposed either way. Both callers catch only IOException, but Bitmap.Save raises other exceptions too, for example ExternalException from GDI+ or errors from a bad path. I widen both catches to Exception instead of listing specific types, because the set of types the library throws isn't clear. During recording, the existing comment still applies: StopAnimation only clears a flag, so playback stops at the next tick. A test should load a malformed file and confirm that Scene is null and Error is set. The viewer's message path probably needs a manual check.